The host that drives the game's scenes without the engine cannot open the inventory screen, so it cannot be played from the console or covered by tests. It should be loadable by its name, "inventory". It should show one panel per saved item, with the item's sprite and a short label. Its grid should change column count with the screen's aspect, and a "menu" button should return to the menu. Separately, clicking a button that leaves a scene reprints that scene's screen, which the user has already seen. Only screens not yet shown should print.

Today Host keeps a table of scene builders, and Step either loads a scene by name or clicks a visible, enabled button. It then drains scene requests and pending actions. Each time a scene is requested, it appends the current Screen() before loading the new one. Main loads the first scene itself and then calls Step(null) just to print. Because every leaving scene is printed, a click that moves to another scene prints the screen the user is already looking at. I want Step to print a leaving scene only if it loaded during this same step. An unseen flag does that: it starts true when the line names a scene, and it becomes true after any load inside the loop.

That lets Main pass the starting scene straight to Step. I then drop the null guard, since Step is never called with null any more. Dictionary.ContainsKey would throw on null anyway, so keeping the Step(null) call was not an option.

For the inventory I register an "inventory" builder. It makes an inventoryManager and gives it the fields it probably reads: panelPrefab from the existing Panel helper, a holder with a GridLayoutGroup, and a holderPanel parented to that holder. It also gets the shared background and a "menu" button wired to menuClicked. Whether inventoryManager needs any other field still needs a look.

Tests should save an item whose name contains "-", plus "Nothing". They should check that each panel under holderPanel shows the label before the dash and the right sprite, with no sprite for "Nothing", and that "menu" returns to Host.Menu. They should also set Host.aspect to 3/4 and to 9/16 and assert constraintCount of 4 and 3.